Several data-service types open-code the same list-equality check in their Equals methods. Each one writes out reference equality, null guards and SequenceEqual inline. The behaviour is right, but the duplication is hard to read and easy to get subtly wrong. The wanted outcome is one shared, consistent way to compare list members by their entries, in order.

In this type's Equals, DatabaseList is compared with a long inline expression. It counts as equal if both references are the same, or if both are non-null and SequenceEqual holds. Another type does the same for DBServices, with == in place of ReferenceEquals. Both reach for System.Linq only for this. I want the rule in one place, so I'm routing both through a TypeUtils.ListEquals helper. The helper must keep the exact semantics: the same reference or both null is equal, one null is not equal, and otherwise entries are compared in order with element Equals. With that in place the System.Linq using here is no longer needed. The other file's usings still need a look.

I keep the field order and the other field comparisons as they are, so only the list check is affected. A test should pin down four cases: both lists null, one null, same entries in the same order, and same entries in a different order, which must be unequal. It should also confirm that GetHashCode, wherever it is implemented, stays consistent with this.